Connection passwords saved through the framework's encryption cannot be read back when the database connection is opened, because the two sides use different keys. Saving and reading configuration values should use one shared key so that stored passwords round-trip correctly.

ClsEncryptionSecurity currently builds its AES key with Rfc2898DeriveBytes from its own application string and a fixed salt. ClsHelperCripty derives its key through GetKey from CHIAVE_CONFIGURAZIONE, and TnetSql decrypts the database password by calling GetKey on CodiceStr and passing the result to DecryptData. Text written with one key cannot be decrypted with the other. Rather than teach each caller which key to pick, I want one source for the key: ClsHelperCripty owns it. I make CHIAVE_CONFIGURAZIONE public so ClsEncryptionSecurity can call GetKey with it and decode the Base64 result into its cached _Chiave. I then drop its own key string and salt, and update the class comments on both sides to name the shared key.

TnetSql switches to DencryptData, which takes no key argument. I still need to confirm that it uses the same configuration key. Values already stored under the old derived key will probably no longer decrypt and need a look. A test should encrypt a password with ClsEncryptionSecurity and decrypt it through ClsHelperCripty. It should also check that EncryptDataOne still returns the same text for the same password, because login compares the encrypted texts.